Several message handlers in the networking send/receive class use local variable names that hide what the values are. The most misleading is in the master-client change handler: a variable named `playerLocal` actually holds the previous room master, not the local player. Others are generic or numbered, such as `views2`, `item2`, `obj` and `p`. This makes the view-handover, RPC dispatch and camp-update code hard to follow and easy to misread during maintenance. I want these locals given descriptive names, with no change in behaviour.

The class handles incoming network messages in several places, and each one uses throwaway local names. When collecting observable components, it gathers child `RangerView`s into `views2` and loops over each view's `components` as `item2`, casting each to `IRunObservable`. In the master-change branch it reads the new `masterId`, stores the old `RangerNetwork.masterClientID` in `masterClientBeforeChange`, and then loads that old master's `RangerPlayer` into a variable called `playerLocal`. It then takes `playerLocal.views` and moves them toward the new `master`. The RPC handler stores deserialized parameters in `obj` and later casts them to `object[]` for `SendMessage`. The camp-sync loop keeps each room player in `p`.

The real problem is `playerLocal`. The name says "the local player", but the value is whoever was master before the change, which may be a remote client. Anyone reading the handover logic could wrongly think the local client's views are being moved. The numbered and single-letter names are not wrong, but they add friction in code that already nests loops and null checks deeply. Renaming is enough here. No behaviour is at fault, so I will not restructure these methods or pull out helpers. That would make the change harder to review and could shift the ordering of side effects.

The new names say what each value is: `formerMaster` for the previous master's player, `childViews` for the child views, `component` for each entry in `item.components` (the same name in both loops that iterate them), `param` for the RPC argument, and `roomPlayer` for the camp-loop player. Every use inside each scope has to change with its declaration: the null check and the `views` access on the former master, the `as IRunObservable` casts, the null check and `object[]` cast on the RPC argument, and the `Camp` read and write on the room player. If I miss one, the build fails, so a clean compile is a good check of completeness.

I need to make sure no new name clashes with another local or parameter in the same method. This matters most in the long master-change method and the camp loop, which I should scan for an existing `component`, `param` or `roomPlayer`. `component` is a lowercase local next to the `Component` type and `param` is not a reserved word in C#, so both are legal. I should still confirm that neither hides a field that later code in the same block uses.

There is no behaviour to pin down beyond what exists now. A useful check is that existing flows still run the same way after the rename: a master handover moves views from the old master to the new one, an RPC with and without parameters reaches `SendMessage`, and a camp change still calls `CampChangeMessage` only when the camp actually differs.